On the invoice form, adding or editing item lines in the grid gives wrong results. A new item line is not always placed right after the existing item lines, because only part of the grid is checked when working out where it goes. The line total can also differ from the pieces or meters actually stored on that grid row. After an existing line is edited, the form stays in edit mode. New lines should land after all existing item lines. Totals should match the row's stored quantity. Editing should end cleanly.

When a new line is added, the code starts c at 1 for the hidden row. It then raises c once for each row whose column 10 holds "I" and inserts the new row at that index. The loop stops at Rows.Count - 34, so any item rows in the last 33 positions are never counted. The insert index then lands too early and the new line ends up among or above existing items. I am changing the bound to Rows.Count - 1 so every row is counted. Each cell in column 10 is still read with Value.ToString(). If any row, such as a blank trailing row, has a null there, the call will throw, so I need to check how the grid is set up.

The total is built from txtPcs or txtMeterQty, but the row itself carries the quantity in columns 28 (pieces) and 29 (meters). Those cells are probably filled from the bale details earlier in the same block, so the textboxes can disagree with what the row shows. Reading MeterQty from dataGridView1[28, c] or [29, c] keeps Total consistent with the row. The existing check that txtMeterQty is non-empty stays. I need to confirm both cells are always set before this point, since a null would throw here too.

In the edit branch, c = IntRow reuses the selected row. Flag is probably the marker that keeps the form in edit mode, so I reset it to "N" there. A test should cover three cases. First, adding an item to a grid with many item rows puts it right after the last "I" row. Second, the PCS and meters totals match the row's stored quantity times the rate. Third, a second add after an edit inserts a new row instead of overwriting.